When the scan runs against a connected phone or a ramdisk, no music, videos, playlists or ringtones are listed at all. Voice memos read from a phone come without their recordings. Some categories also decide whether a source is a backup by looking only at the local backup, so an iCloud backup gets treated like a live phone: photos, books, message media and app files are looked for in the wrong place. Users need these media categories recovered from phones and ramdisks, and iCloud backups handled the same way as local ones.

The category reader switches on `model.DataType` and, in several places, tells a backup apart from a live source by testing `_backupModel`. `GetBackupFile` already treats either `_backupModel` or `_icloudBackup` as a backup. That means an iCloud scan leaves `_backupModel` null and falls into the phone branches. This happens in the SMS attachment lookup, voice memos, the iBook guard, the `PhotoManager` choice, the per-photo local file lookup and the `AppFileManager` choice. `_manifestData` is probably filled for both kinds of backup, so I'll test that instead everywhere the question is "is this a backup?". For app files, the backup branch also has to pass `_manifestManager.IcloudMbFileModleList` rather than `MbFileModelList` when `_icloudBackup` is set. Otherwise it walks a list that, for iCloud, is probably empty.

Voice memos currently pass null for the media files whenever there is no backup, so a phone scan finds the memos in the database but no audio behind them. For a phone (no manifest, no sftp) I'll list `/Recordings` through `Device.GetItemsInDirectory` with `DirectoryItems.RegularFiles`. From that I'll build `ManifestDataModel` entries whose `FilePath` is "Media/Recordings/" plus the name, and whose `FileBackUpPath` comes from `GetDeviceFile("MediaDomain", …)`. That way `VoiceMemosManager` sees the same shape it gets from a backup and needs no new path. `GetDomainFiles("MediaDomain")` will then run on every path, including the ramdisk one, so I still need to check that it returns something harmless when there is no manifest.

Music, Video and Playlist all come out of one media library database. Parsing it three times would be wasteful, so I'll cache one `MediaLibrarySqliteParse` in a field, the way `_photos` and `_appFileManager` are cached. I'll null it in the reset alongside them so a new scan starts clean. It is built from `_sftpClient` for the ramdisk or `Device` for the phone, with a "Media" folder under `_decryptFolder`. I'll open it, query the library, close it and then query deleted tracks. Tracks are split by `IsVideo` against whether the category is Video, and playlists feed a playlist view model. A backup, or no source at all, returns false, as iBook already does.

Ringtones come from `ParseRingtone` into a "Ringtone" folder. Rather than adding another view model, I'll map each `RingtoneModel` onto a `TrackFromSqlite` (title, path, size, length, deleted flag) and reuse `MediaTrackViewModel`. Size and duration get cast to `uint` for `IPodTrackSize` and `IPodTrackLength`. I still need to check that `Duration` is in the unit `IPodTrackLength` expects, and that neither value can be negative, since a cast would wrap it.

The Playlist category also needs a detail pane. The view switch gains a case creating `PlaylistDetailView` with a `PlaylistDetailViewModel` that gets `_sftpClient`, presumably so it can fetch tracks off the ramdisk. While in this area I'll fix a stray doc comment. The summary meant for `GetBackupFile` sits stacked above the iCloud download method's own summary. It belongs directly on `GetBackupFile`.

Tests should check several things. An iCloud backup scan must go through the backup branches for photos, app files and message media, and must return false for iBook, media and ringtone categories. A phone scan should list music and video separately by `IsVideo` and list playlists. It should parse the library only once across the three categories, and parse it afresh after a reset. Phone voice memos should come back with their recording files. Ringtone entries should carry the right title, size, length and deleted flag.